The capture runtime cannot do everything it needs through the thin-client service interface. It cannot load a batch using the current document and folder type definitions and an earlier unload result. It cannot learn the binary chunk size the services accept, and it cannot interpolate a table row only up to a chosen end row. It also cannot read or store validation results on a data object. Without these, callers must go around the service. The interface should expose these operations.

Right now IThinClientService offers batch editing. Examples are RejectPages and UnrejectPages, which forward to BatchServices with the service's BatchId. The runtime processor needs more than that. It has to load a batch with type XML, interpolate a table partway and read or write validation data. Interpolation in the document services only goes from the selected row to the end, so there is no way to stop earlier. I'll add a capture-runtime region to the interface. Interpolate takes an endIndex that defaults to -1, meaning the last row, and a handler that defaults to null, so callers that only want to go to the end don't change. LoadBatch has to use the session data the factory built the service with, so the factory should hand that over. Otherwise the service falls back to the accessor's session.

Edge cases matter here. If data is null, LoadBatch must leave the existing type XML alone. A maximum chunk size of zero or less should give 0, not a negative value. Tests should pin down the -1 end bound, chunk size 0 for non-positive input, and that null validation results save without throwing. Every implementer of the interface and the document-services interface needs the new members too.